Chat replies fail when a typist's chat listens somewhere other than the machine name, for example on a set host or port. The server reports only the machine name as the typist's logged-on computer, so other users' programs address replies to the wrong place. Replies should reach the typist wherever her chat actually listens.

Today the authentication parameters in the data provider set LoggedOnComputer to Environment.MachineName. When a typist's chat listens at a configured host[:port], the typist list that other users fetch gives only the bare machine name. Their programs then send replies there and never reach her. The fix is to report General\ChatHost from the current user's registry when it is set, and to fall back to the machine name otherwise. That way installs without the setting behave exactly as they do now. I prefer reporting the real address at logon over having each peer guess a port, because the server's typist list is what peers already use to address a typist.

The chat test currently sends Ray's reply straight to programHost, so it skips this path entirely. It should instead read T_LOGGEDONCOMPUTER for T_ID 101 from the TRANS typist list, the same list Ray's program shows, and send to that value. The assertion message should carry the computer string, so a mismatch shows what the server reported.